The daily reward panel, opened from the main screen's daily reward button, does not behave like a working reward screen yet. Each withdrawal row should show its progress as a percentage. A full row should offer a claim button, and claiming it should pay out through WeChat and show the withdraw-success panel with the amount. A row that is not full should refuse with "未达到领取条件". Watching a video should raise each row's progress within its configured band, and once today's videos are used up the panel should say "今日视频次数已经用完,请明日再来". Claimed rows must persist as withdrawn.

I want a scripted play-through in MoneyPanelTests, next to the existing panel tests, that pins down the whole daily-reward loop. The setup seeds two saved keys. The first is UIDayReward_key, with the mrjl_0.3_1 row at NowSchdule 100. The second is ShareRedSchduleData_LocalCommonDataKey, with RemainVideos 1 dated today, so exactly one video is left. The script opens the panel through mDayreward/ClickBtn. It taps NoBtn on a row that is not full, then YesBtn on the full one. It goes back, watches the video, and presses VideoBtn again with nothing left. Splitting the output on "> show" lets each assertion target one screen.

The first screen has to render real rows. The full row reads 100% and exposes YesBtn, a later row shows its 2元 amount, and no "Template" object leaks into the hierarchy. That last point guards against the cloned item prefab's template being listed. The NoBtn tap must produce the unmet-condition tip. The claim must log "wechat: paid mrjl_0.3_1" and show RewardValue 0.30 on the success panel.

The video step is the subtle part. Progress is random within a per-tier band, so I assert with regexes, not exact values. After its payout the 0.3 row has moved to its second tier and should land between 10 and 15 percent. The 2元 row should gain 3 to 4.5 percent. Those bands are my reading of the reward table, and I should check them against it before trusting the patterns. The second video press must show the out-of-videos tip. Finally the saved key must carry IsWithdrawed true for mrjl_0.3_1. The production behaviour still needs a look to confirm it satisfies all this, but the test defines the target.